In the headless scene setup for the exhibition match, a served or rallied ball can hit the swipe planes on the control layer, which stops it. The project setting keeps those planes out of the way of balls. The scene should match that setting so that serves, rallies and scoring behave as they do in the game.

The Scene constructor wires up the camera, the game manager and stadium 1, then registers the additive city and stadium2 levels. Nothing in it sets up layer collision rules. In the real project, the collision matrix keeps layer 8, which holds the control or swipe planes, from colliding with the balls, and the balls sit on layers 0 and 18. Without that setting in the scene, the physics probably lets a ball collide with those planes, which would block serves and make match tests fail or behave oddly. I'll call Physics.IgnoreLayerCollision for 8/0 and 8/18 during setup, before the levels load. Doing it in the scene mirrors the project setting directly, rather than moving objects to other layers or patching ball scripts.

The match tests should pin this down. A serve into the box reaches the AI, which returns it, and the point, the game and the lost result all score as expected. PlayerLoop.Errors should stay empty.